Several web methods in the business service behave wrongly. A successful resource upload still reports failure. Account deletion goes ahead on the strength of the decrypted business id alone, without confirming that the supplied email and password belong to that business. Public resource and player-data searches return rows that have been deleted. The player-data searches ignore the search text entirely. A stored player value that is not XML breaks the whole response. The database name is pasted raw into the connection string, and the registry keys opened at startup are never closed. All of this should be fixed.

The constructor walks SOFTWARE, then VelveTra, then Postgres, then Business and WebService in the registry to read two passwords. It never closes any of those keys. It also reuses rKey2 for both SOFTWARE and VelveTra, so the handle to SOFTWARE is lost. I'll give SOFTWARE its own variable, rKey1, and close all five keys after the reads, innermost first. A sibling class does the same walk and needs the same closing.

In the upload method the call to _submitTransaction.UploadResource is followed by nothing, so _retValue keeps its initial value and the caller always sees failure. Setting _retValue to true right after the call fixes that. If UploadResource throws, the assignment is skipped, because it comes after the call.

DeleteAccount decrypts the payload into email, business id and so on. It then only checks that _businessId is not -1 before asking the SocketManager whether deletion is allowed. The password at index 3 of the decrypted data is never used. I'll build a MasterService.LoginService pointed at m_masterUrl plus LoginService.asmx and request a token. Then I encrypt the email and password with _cryptoManager.rsaEncrypt and ask GetBusinessId. Deletion proceeds only when the id is not -1 and the master returns the same id. Otherwise a warning goes to m_eventViewer naming the user. The second token argument still needs its real master value; the literal placeholder there needs a look before deployment. One edge case: the payload must actually carry index 3. A shorter payload throws inside the existing try, which probably turns into a logged failure, but I should confirm that.

The resource search already uses an @search parameter, but it doesn't exclude rows whose change_type is 3. That is the deleted marker the rest of the code filters on, for example "bs.change_type!=3". The two player-data queries are worse. They are String.Format calls with no arguments, they take i_search and never use it, and they return deleted rows too. I'll give both the same form as the resource query, matching player_data_value with LIKE around '%' || @search || '%'. Each gets a search parameter fed with i_search ?? "". The null guard matters: with an empty string the pattern becomes '%%', which keeps the old list-everything behaviour. A sibling file builds the % wrapping in C# instead; both forms work.

Every connection string is built by concatenating i_businessDbName. A name holding a semicolon or an equals sign would change the meaning of the string. I'll keep the base string, minus Database, and assign the name through NpgsqlConnectionStringBuilder.Database, which quotes it properly. The password concatenation stays as it is. In the player list, _playerWrapper.FirstChild as XmlElement is null when the stored value is plain text, and GetAttribute then throws. An empty label is the sensible fallback.

Tests should check several things. Deleted rows (change_type 3) drop out of all three searches. A non-matching search term returns no player rows, and a null term returns all public rows. A player value without an element gives an empty label. Upload returns true on success. DeleteAccount leaves the business intact when the master reports a different id. That last case probably needs a stubbed master endpoint.